SapManager.DisplayStatusMode can be read but not assigned. Callers cannot switch status reporting to Event, Custom or Exception mode. Manager errors, end-of-reset and server notifications also never come back from the native layer as the managed Error, EndReset, ServerNotify and ServerFileNotify events.

Applications need to choose how failures are reported. They need to get errors as events or as exceptions instead of popups, and to react to servers appearing, disconnecting or sending files. Please make the status mode settable, support Exception mode, and wire the native notifications through to the managed events.

Today DisplayStatusMode only has a getter. It returns the mode the native layer reports through SapNetDll.SapManagerCommon_GetStatusMode, cast to StatusMode, even for values outside the enum. There is already a static s_IsExceptionStatusMode flag, but nothing assigns it. Nothing hands the native layer any callbacks either, so the manager's managed error, reset and server events probably never fire.

The native layer has no notion of throwing a managed exception. So Exception mode has to live on the managed side. The setter records whether the requested mode is Exception, and in that case passes Custom to SapManagerCommon_SetStatusMode. Custom makes the native layer report to the error callback without displaying anything. The getter presumably already consults the flag before asking the native layer; that still needs a look.

I register the callbacks once, in a static constructor for SapManagerBase. Registering per event subscription would mean tracking handler counts across several events for no gain. Registration passes function pointers to the static ErrorCallback, FireResetEvent and ServerCallback methods, which avoids keeping delegates alive against collection. It also subscribes every server event type: ServerNew, ServerDisconnected, ServerConnected, ServerDatabaseFull, ResourceInfoChanged and ServerFile. I still need to confirm the interop signature of SapManager_RegisterCallbacks and whether those methods need to be marked as unmanaged-callable.

ErrorCallback checks the flag when each error arrives. It either raises the exception or fires the Error event, so switching modes takes effect immediately. ServerCallback sends ServerFile to FireServerFileNotifyEvent and everything else to FireServerNotifyEvent. The two event argument types differ: a file handle for ServerFile, and a server index plus connection ID for the rest. The SapManager constructor also has to attach the native instance.

Tests should pin down several behaviours. In Event mode a failing lookup raises Error. In Exception mode the failure throws. A ServerFile notification reaches only ServerFileNotify. A reset raises EndReset. Each test should restore Popup mode afterwards, because the state is static.